The flare, screen flash, burst and scorch effects each build their own object by hand: mesh filter, renderer preparation, a new layer material, and claiming that material. These copies already differ slightly and can drift further. Each effect should get this setup from one shared place that behaves the same everywhere.

Today `Flare` creates a GameObject with position and scale set in an initializer. It adds a MeshFilter holding `Quad` and a MeshRenderer, and calls `PrepareRenderer`. It then builds a `CoreFlare` material named "mat" plus the name, using the `Dot` texture, assigns it, and hands it to `Claim`. The screen flash, burst and scorch do the same steps, but they assign the material before `PrepareRenderer`, and they use fixed material names. `JujutsuFxMesh.Object` already creates a named GameObject with a filter and a prepared renderer. I'll pull that part into a private helper, then add an internal one on top of it that also creates, assigns and claims the layer material and passes it back out. Fixing only one copy would leave the others to drift.

`Flare` then sets position and scale after the object is built and discards the material. The screen flash still sets `renderQueue` 4000 on the returned material. Two small things change. `PrepareRenderer` now always runs before the material is assigned, so I need to check that it doesn't touch the material. The burst's material name now includes its style. A test should confirm that each effect still has one claimed material of the right layer and texture, and that the flare's Spinner gets its spin value.